The test covering the table-order flow stops once the table shows idle. It never checks that a bill sent from a POS terminal actually reaches the order. We need the test to confirm that bill dishes resolve through the terminal's store and get attached to the order, so this path cannot quietly break.

Right now the test drives task "13" through `_pair`, checks that the result succeeds, and checks that `m.Table1` is missing from the content. Then it ends. The bill step, task "14", is never exercised. That step looks up a bill's dishes through the store of the device the bill names, which here is machine number 001. So before sending it I register a terminal. I call `telveDor.Device.Add` with udid `m.Udid + "-001"`, machine number "001", and the `PosImport.Department` store. Without that device the dish lookup would have nothing to resolve against.

I count `OrderDish` rows for the order directly through `dbDataContext`, before and after the bill. I do this instead of trusting the task's message, because the message could report success even when no dishes were written. The test should pin down three things. The task must succeed, with diagnostics from `bill.Content` and `_pair.Output` on failure. The output must contain the "R1: ZDCX 001 / <table>" line. The dish count must strictly increase. Nothing outside this test method needs to change.